When several items with equal keys are added to a MultiList, they do not keep the order they were added in: a new equal item lands before the last existing one. Equal items should stay in insertion order in every sort order, so lookups return predictable results.

In Add, for each list, when BSearch finds an equal item I call FindLastOf to get the index of the last item that compares equal, then insert the new item at that index. Inserting there pushes the last equal item one place down, so the new item ends up just before it. The sequence is then scrambled rather than kept in arrival order. With one existing equal item, the newcomer even jumps ahead of it. Inserting one past FindLastOf puts every new equal item after the whole run. I keep the non-match branch as it is. This means Find, FindMultiple and FindIndexes all see the first-added item first.

I also want ITypeComparer to extend IComparer<T>, so one comparer can both order the items and match keys of another type. That probably means existing implementers must also supply item-to-item Compare, and I still need to check them. A test should add items with repeated names and ages and check the order of each list. It should also check that Find, FindMultiple and FindIndexes start from the first item added.